In the login class, the three Login overloads record their start time in a local variable named "stopwatch". The variable is only a long millisecond timestamp taken before the work starts, not a stopwatch object. The name suggests a System.Diagnostics.Stopwatch-like timer, which misleads anyone reading or editing how MillisUsed is computed. I'd like the local renamed in every place so it clearly reads as the starting timestamp. This is a naming cleanup only: timing and login behaviour must stay exactly the same.

Each of the Login methods works the same way. The parameterless one that falls back to LoginAnonymous or uses the cache, the guid/URL one that calls Network.HttpGetConnectToServer, and the token/type one all set a local long from DateTimeBLL.CurrentMillisStamp() at the start. Later each assigns MillisUsed as the current stamp minus that local. The local is called "stopwatch", but it holds a plain start time. A reader could take it for a running timer and expect Elapsed or Stop calls. They would also have to read the subtraction to see that it is just a start timestamp.

I'll rename it to startMillis in all three methods. That name says both what it is, a start point, and its unit, milliseconds. I am not switching to a real System.Diagnostics.Stopwatch. That would be more accurate, but it changes how the time is measured, and that is outside a naming cleanup. DateTimeBLL.CurrentMillisStamp stays the time source, so MillisUsed still means exactly what it did.

Each declaration is local to its own method and is used only in the MillisUsed subtraction, so renaming each declaration together with its use covers everything. Nothing outside these methods can refer to these locals. Behaviour is unchanged, including paths that return early before MillisUsed is set. No new test is really needed beyond confirming the project still builds. If there is a test for timing, it should check that MillisUsed is non-negative after a login.